When a grid element's button is shown again, it keeps displaying whatever was last edited on it, even if that edit was never saved. Each time the element is displayed, the button should reflect the element's stored item and count.

Right now `create` builds the button only on the first call, using `Global.getItemByID` and `Factory.createGridElement`. On every later call it only resets `button.Tag` to the id and `button.Controls[0].Tag` to the count string. Anything else an unsaved edit changed on that button, probably the displayed item image or count text, is left as is. So reopening the grid shows stale, unsaved state. Patching more properties on the existing button would mean knowing everything an edit can touch, and that list could drift. Rebuilding the button from `id` and `count` on every call is simpler and always matches the stored data.

One thing to check is whether callers hold on to the old `button` reference, for example in a parent's Controls collection, or need the old one disposed. A test should open an element, edit it without saving, call `create` again, and assert that the new button's item and count match the stored values.